The surface control's wizard logic uses a flag named `canShowWizard`, but it holds the reverse: it is true when the current item's wizard is completed, and the wizard is shown when it is false. The name should say what the value means so the condition reads correctly.

The local starts as false. Inside the `isWizzard` branch, when `SurfaceAppItem` is not null, it takes `SurfaceAppItem.isWizardCompleted`. The wizard view is then entered on `!canShowWizard` with a restricted user. So "not can-show-wizard" ends up meaning "show the wizard". The comment above the declaration already describes it as a completion flag; only the name disagrees. I could flip the stored value to match the name, but that means negating in more than one place, and it risks getting the default wrong when `SurfaceAppItem` is null.

Renaming the local to `wizardCompleted` fixes the meaning with no change in logic. It also lines up with `isWizardComplete` in the sibling surface control, which is getting a similar readability cleanup (`x` becomes `tabs`). The declaration, the assignment and the condition are the only uses I need to update. No test should see a difference. A restricted user on an uncompleted wizard, or with no current item, still gets `pnlWizzardButtons`. A completed wizard does not go down that path.